The plugin's dialogs, settings, licence, upload-management and toolbar-deployment classes are mixed in with everything else, as is the file-finder session type. We want them grouped into their own areas of the code: the user-interface pieces in one place and the file-finding pieces in another. After the move, the dependency-injection setup and the plugin's load path still need to resolve every service to the same concrete class as before. Behaviour must not change. The plugin should load, deploy its toolbar, open its dialogs and create file-finder sessions exactly as it does today.

Today the container registration in the DependencyInjection namespace names RhinoLicense, RhinoUploadManagement, RhinoSettings, RhinoFeedbackDialog and RhinoAboutDialog by their bare names. The session factory's CreateSession resolves FileFinderSession by its bare name and passes the RhinoDoc as a DependencyOverride. The plugin's load method likewise resolves ToolbarDeployment by its bare name, with the plugin instance as an override. Once those classes live in sub-namespaces of Eltador.Rhino.Plugin, probably UserInterface and FileSystem, the bare names no longer bind and the registrations stop compiling.

I could add using directives at the top of each file, but I prefer to qualify each reference relative to the enclosing Eltador.Rhino.Plugin namespace, for example UserInterface.RhinoSettings and FileSystem.FileFinderSession. The file already writes Cad.Assets.ICadAssets and Eltador.Rhino.Plugin.Assets.RhinoAssets inline, so this matches the local style. Because Eltador.Rhino shadows the top-level Rhino namespace (RhinoDoc is already written with global::), pulling more namespaces in wholesale risks ambiguities between similarly named Rhino types. Explicit qualification keeps each binding obvious. RhinoAppWrapper, RhinoConfiguration, RhinoEnvironment and RhinoSound stay where they are, so they remain unqualified.

Other call sites that name the moved types still need a look, including any XAML, reflection-based lookups or command classes. Registrations are keyed by the concrete types as well as the interfaces, so anything that resolves the concrete class directly has to use the new qualified name. A test should build the container and assert that each interface (ICadLicense, ICadUploadManagement, ICadSettings, ICadFeedbackDialog, ICadAboutDialog) resolves to the expected class as a singleton. It should also check that CreateSession yields a FileFinderSession bound to the supplied document, and that resolving ToolbarDeployment with the PlugIn override still succeeds.